The first-purchase diamond bonus has no test showing it survives a restart. If it were granted again after relaunching, players could collect it repeatedly. I want coverage proving the bonus is paid once, stays consumed across sessions, that the first-purchase offer stays hidden afterwards, and that the purchase count keeps accumulating.

Existing tests in MetaJobsTests cover single-session behaviour, such as ads being disabled, but nothing ties the one-time bonus to persisted state. Whether the "already received" flag comes from PlayerPrefs or is rebuilt from a purchase count when the game reloads still needs a look. A mistake there would re-grant the bonus without any visible error. I don't need production changes. A scenario test that goes through a real restart is the most direct way to pin the behaviour.

The test starts on the map and opens the add-diamonds window. It simulates a paid purchase with GoogleIAB.TestPayNextPurchase and buys PurchaseItem7. The balance should be the starting 30, plus the item's 8, plus the 30 bonus. After Restart(), the FirstPurchase-Button under the bottom column must not exist. A second identical purchase should add only 8, giving 76. PurchaseTotalTimesRecord should read 2, which proves the counter persisted and was not reset.